The settings test is not repeatable and checks too little. It reuses the "settings" folder from earlier runs, so leftover logs or caches can change the result. It also never confirms that exactly one log file remains after cleanup. And it only checks that the language switch is present, not that other browser switches stay out. The test should start clean and pin both points.

Today InitializedSettingsMakesLogFolderCleansOldCachesAndTakesLanguage creates a "settings" root under Host.Root and plants an old "WebView2.20000101.log" and some caches. It does not remove anything a previous run left behind. A stale day log or cache folder from an earlier run could satisfy or break the assertions for the wrong reason. So I'll delete the root recursively if it exists before building the fixture. Once the folder starts empty, I can assert that exactly one "*.log" file is in the log folder after initialization: the old dated log is gone and only today's log exists. That also guards against the day log being written a second time under another name. The Host.DayLog helper is being changed at the same time to use "WebView2" instead of "Webview2". That keeps its expected name the same as the old fixture log and, probably, the name the library writes.

For the language check, I'll keep the "--lang=fr-FR" assertion. I'll also assert that AdditionalBrowserArguments contains none of "--disable-web-security", "--allow-file-access-from-files", "--allow-running-insecure-content", "--no-sandbox", "--disable-site-isolation-trials" or "IsolateOrigins". That way the test fails if any of those switches is ever added back to the defaults. I'll read the arguments into a local once and check each switch with Assert.All against it.